The generated interop wrappers call the native-call tracing end method with named arguments (`returnedHandle:`, `errorHandler:`). This ties every wrapper to those parameter names, so renaming them in the tracing API breaks every wrapper. The wrappers should compile regardless of those names, and tracing must log exactly the same information.

Each wrapper brackets its native call with `InteropTrace.Log.BeginNativeCall` and `EndNativeCall`. The end call passes the timestamp positionally but names the other two arguments. Getters that return a native handle, such as `CoreRT_Distance_getUnit`, pass that handle. Plain-value calls, such as `CoreRT_GenerateOfflineMapResult_getHasErrors`, pass `System.IntPtr.Zero`. The name `errorHandler` is misleading for what is really an error handle, so it will probably be renamed. With named arguments, that rename would touch every generated file. I could rewrite all the names to match a new signature, but that keeps the same coupling. Passing the arguments by position removes the dependency entirely and changes no values.

The catch is that position now carries the meaning. The tracing method must keep the returned handle before the error handle. Both are `IntPtr`-like, so a swapped order would still compile and would silently mislabel the trace. The whole generated set needs the same edit, and whatever template emits these calls probably needs a look so regeneration stays consistent. A test should check two things: a handle-returning call records its handle in the returned-handle slot, and a failing call records its error handle in the error slot.